The Motor code doesn't compile after the policy data was moved to list-based collections. Two methods, SumaModificadorProduccionPolitica and the method that walks InicSc.politicas for the elected region, still treat those collections as arrays. They need to build again so policy production modifiers apply as before.

Two loops here still read the bound from Length. One walks pol.effects in SumaModificadorProduccionPolitica, and the other walks InicSc.politicas when DatosEternos.Instance.regionElecta is above zero. pol.effects and InicSc.politicas are probably now List<T> rather than arrays, which would explain why Length no longer resolves. Motor is also being split into partial class files, with related fixes going in alongside: TipoEscaque.nada replaces vacio and libre, and EstacionFijaValores gets new named arguments. That suggests this file is being brought in line with the new shapes.

The smallest fix is to switch both bounds to Count and keep indexed access, since List supports the same indexer. That leaves the loop bodies, the isResource and addition checks, and the region comparison untouched. Other reads of Length on these collections elsewhere still need a look. A test should confirm that a policy's effects are summed in the same way as before.